The OS/390 options widget maps its displayed properties (WLM environment, collection ID, external name, runtime options, stay-resident) onto the setup object through single-letter methods. Examples are `e()`/`d(value)` and `n()`/`a(value)`, and it reads the options XML through `IdentifierFormatter.a`/`.b`. Nobody can tell from the code which accessor backs which option, so a wrong pairing would go unnoticed in review. The setup object and the formatter helpers are being given descriptive names. This widget needs to use those names, and its behaviour must stay exactly the same.

Today each property in this widget reads through one cryptic method on `setup` and writes through a different one. WlmEnvironment uses `e()` and `d`, Collid uses `n()` and `a`, ExternalName uses `p()` and `k`, RuntimeOptions uses `f()` and `i`, and StayResident uses `a()` and `b`. Overloading makes it worse. `a()` returns the stay-resident flag while `a(string)` sets the collection id, so the method name alone says nothing. InitializeTheProperties fills the same setters from the options node. It reads the four string options with `IdentifierFormatter.a` and passes `IdentifierFormatter.b` through `bool.Parse` for STAY_RESIDENT.

Os390SetUp is moving to getter/setter overload pairs named after the field they touch, such as `ProcedureType()` and `ProcedureType(string)`. This widget has to follow with `WlmEnvironment`, `CollectionId`, `ExternalName`, `RunOptions` and `StayResident`. On the formatter side, the string-value reader becomes `NodeValue` and the flag reader becomes `FlagNodeValue`. Other callers in the designer are switching to `FormatSqlName` and `FormatModelIdentifier` in the same way. Nothing else is in question, so I keep the public property names and their `DisplayName` attributes as they are. Those names are what the property grid shows, and other code may bind to them.

The main risk is mapping a letter to the wrong field. I need to check each pairing against the field it touches in Os390SetUp, not infer it from the order of the properties. For example, I have to confirm that `i` really sets runOptions and `k` sets the external name. StayResident still goes through `bool.Parse`, so a missing or malformed flag behaves as it does now. I also need to check any other callers of these setup methods, which probably exist elsewhere in the designer. A test should load an options node with distinct values for COLLECTION_ID, EXTERNAL_NAME, RUNTIMEOPTIONS, WLM_ENVIRONMENT and STAY_RESIDENT. It should then check that each property returns its own value, and that setting each property round-trips through the setup object.